Several test classes each keep their own near-identical copy of the same steps: sign in, open a voucher or tour page, press its Add button and confirm the employee. Some also repeat the steps for opening a numbered voucher on an approval page, and they format today's and tomorrow's dates by hand. If the sign-in or card flow changes, every copy has to be fixed separately, and the copies have already drifted. The conveyance tests should use the same shared steps and date helper as the other suites, and keep checking everything they check today.

Right now ConveyanceTests has a private Claim that signs in, loads the conveyance voucher page, posts btnAddConveyance and then posts btnEmpChange with the employee code. It also has a private Open that loads an approval page, clicks the lnkUpdate link on the grdMasterView row holding the voucher number, and asserts that txtEmployeeName reads "E003 - PRIYA NAIR". Today is built with DateTime.Today.ToString("dd/MM/yyyy"), and the future-date test builds tomorrow the same way. The travelling voucher tests and the tour tests carry their own copies of the card-opening routine, and the travelling tests have their own Open as well.

I am moving the shared routine into SiteTests as OpenCard(code, page, add), with an OpenVoucher(b, page, number) next to it. Claim then becomes a one-line call with the conveyance page and its Add button. For the dates I use the existing Day helper that TourTests already uses: Day(0) for Today and Day(1) for the future-date case. That keeps the date format in one place.

One real difference needs care. The old Claim pressed Add with b.Post, and the travelling copy did the same, while the tour copy used b.PostBack. The shared helper follows the tour version and uses PostBack. I expect btnAddConveyance to open the input card either way, but I still need to check how that button raises its event before trusting it. If the card does not open, the btnEmpChange post and everything after it in the conveyance tests will fail, so those tests are the check for it.

The old Open also bundled the employee-name assertion, which only fits vouchers raised by E003. The travelling copy left that assertion out. I would rather the shared OpenVoucher only navigate, so it suits any employee and any approval page. That means the two conveyance approval steps, the manager on the approval page and finance on the finance approval page, each need an explicit assertion on txtEmployeeName right after opening. The check stays; it just moves next to the test that depends on it. ReImbursementClaimTests also switches its bill date to SiteTests.Day(0), and TravellingVoucherTests drops its SiteTests. qualifiers and its inline Regex namespace.

No new test is needed. The existing conveyance tests should keep pinning down the same outcomes: the voucher is numbered and listed; the manager is refused 61 and accepted at 50; finance is refused 51 and accepted at 45; and a date one day ahead is refused with "Date can not be greater than today date !". If all of these still pass, the shared card opening and the Day-based dates behave the same as the old private code.